FingerPrint builds its machine fingerprint by running its own MD5-to-Guid hashing, which duplicates a helper Host already has. Two copies of the same hashing can drift apart. The fingerprint should come from that one shared routine, and existing fingerprints must stay the same.

Today FingerPrint joins Environment.MachineName with the sorted physical addresses of the network interfaces. It then opens an MD5 instance, hashes the UTF-8 bytes, and wraps the result in a Guid string. Host.HashStringToGuid does the same MD5-to-Guid job. But it is an instance method, and FingerPrint has no Host to call it on. That is probably why the copy exists. I plan to make HashStringToGuid Shared and call it from FingerPrint. Once the local hashing is gone, the System.Security.Cryptography and System.Text imports go too. Making it Shared is simpler than threading a Host instance into FingerPrint.

The main risk is that the fingerprint gets persisted to the registry under msRegistryKey when pbPersist is set. If the output changes, machines could stop matching their stored value. I still need to check that HashStringToGuid encodes with UTF-8 and feeds the raw hash bytes straight into New Guid, as the local code does. A test should pin a known input string to its expected Guid. It should also check that the result equals what the old inline MD5 path produced.